The helper that reads a threshold value from the device Identify data is generic: it takes any identify field name. Its local variable is still named after the critical temperature field, though. That misleads readers into thinking it only handles critical temperature. It should be named for what it actually holds.

The method calls ExectuteIdentify for the DiskOrController type and finds the first identify entry whose Description equals the passed identityFieldName. It logs an error and returns null when there is none. Otherwise it converts the entry's Value to double. The lookup is already driven by the parameter and the log message uses identityFieldName, so nothing is tied to temperature except the local name criticalTempEntity. That is probably a leftover from when the method served only the critical temperature field. Now it reads any threshold-like field, so the name is wrong.

I am renaming the local to thresholdEntity and leaving the logic alone. The null check, the error text, the Convert.ToDouble call and the surrounding catch all keep their current behaviour. Renaming the method or its parameter is a wider change that could touch callers, and that does not fit here. No test should change. Existing tests that check a found field returns its numeric value, and that a missing field returns null with a logged error, should still pass unchanged.